The vertex fillet command needs a test that shows it rounds polyline corners correctly. A closed 2D polyline should have each square corner replaced by a true arc segment. A 3D polyline's corner should be replaced by arc points laid along the same radius. No temporary lines or arcs should be left behind in the drawing. Without this coverage, regressions in filleting could slip through unnoticed.

The FigVtxFil command is driven with the prompts ALL, radius 2 and what is probably a chord or segment tolerance of 0.1. It has to handle two different kinds of polyline. A 2D LWPOLYLINE can hold arcs directly as bulges. Each of the four square corners of 2B should become two vertices, 2 back along each side, which gives 8 vertices in total. The segment between each pair should carry a bulge of tan(π/8), the value for a quarter circle. A POLYLINE3D cannot store bulges, so its one interior corner at 20,0,5 has to be approximated by vertices that lie on the arc. If the command builds the fillet from temporary construction geometry, those lines and arcs must be erased afterwards. I should assert that no Line or Arc entities remain.

For 2A, the tangent points are 18,0,5 and 20,2,5, and the arc's centre is 18,2,5. The open ends must stay where they are. The second vertex should be exactly 18,0,5 and the last vertex should still be 20,20,5. Every vertex from index 1 up to the second to last should be within 1e-6 of distance 2 from the centre. That check covers both tangent points and the intermediate arc samples, whatever number of samples the tolerance produces. I keep the vertex count for 2A unpinned for that reason. The test reuses the existing helpers OpenRun, Vtx, SpineRun.Obj and AllOf.